The world border label keeps the wrong margin at the ends of its target span. The padding is meant to be half the label's width in world units, but today it comes out as a meaningless value. The result is that labels get clamped too far from, or too close to, the span's ends. The margin should track the label's actual on-screen size at the span's depth.

Right now WorldPaddingSize comes from passing the label's raw width and height, in UI pixels, as if they were a world position, through gameCamera.WorldToViewportPoint, then halving. That mixes coordinate spaces. The result depends on where the game camera sits, not on the label, and it is in viewport units even though the padding is used against world positions near avg. That is why the margin is wrong.

My fix measures the label's width in screen pixels through uiCamera. I transform a point at Label.width along the label's local x axis and subtract the projected position of the label itself, so the label's scale is included. Then I unproject that pixel span with gameCamera at the screen depth of avg, and halve it to get a world distance. Height is dropped on purpose. The margin only matters along the span, and I apply the same scalar to every axis so the Horizontal and vertical branches stay unchanged.

One edge case is worth checking. If count is 0, avg keeps whatever it started as, and its depth may be zero or negative, which makes the unprojected distance meaningless. A test should place the label at a known depth and check that the padding equals half its world-space width.